The shared scene builder for play-level pages leaves out the bottom text panel that story levels use to show their narration lines. Tests built on this fixture therefore hit a scene that lacks a piece the real level page has, so lookups for that panel fail or story behaviour goes untested. The fixture should build a hidden bottom text panel holding a text line, like the real page, so story-level code can be tested.

LevelPage sets up the three particles, the page manager, the game view and a canvas. The canvas holds the UI controller with its top buttons, the hand hint and, when withBars is set, the first bar plus the second bar's viewport content and hidden close button. Nothing on the canvas carries a StoryBottomText, so any story code that looks for it in a level page probably finds nothing. I'll add a "BottomText" object under the canvas with an Image and a StoryBottomText, give it a child "Line" with a Text, and assign that Text to the component's text field. That mirrors how the hand tip and close button are built with the same UI helper.
I'm creating it outside the withBars branch because stories need it whether or not bars exist. It starts inactive, like the close button and hand tip, so tests don't see it before the story shows it. I still need to check whether StoryBottomText wants more wired fields than text. The doc comment should also list the bottom text. A test should confirm the panel exists both with and without bars, is inactive at first, and that its text points at the child Line.